This file imports several namespaces it no longer uses: ECMCommander.Core, its Export sub-namespace, the Java client scripting namespace, the UI config namespace and the workflow UC namespace. They add clutter, hide the file's real dependencies on other modules and produce unused-using warnings. The imports should reflect only what the file actually references.

The header pulls in ECMCommander.Core, ECMCommander.Core.Export, ECMCommander.Scripting.JavaClient, ECMCommander.UI.Config and ECMCommander.UC.Workflow. As far as I can tell, none of their types are referenced in this file any longer, probably because the code that used them has moved elsewhere. Each stale import suggests a coupling that isn't really there, which matters if those projects are ever split out or dropped as references.

The fix is to delete just those five directives. I'm keeping UI.Preview, UI, Configuration, the Belveza wrappers, Newtonsoft.Json, Interfaces and the static AppEngine import, since those still seem to be used. I'm not reorganising or sorting the remaining usings, so the change stays easy to review. The risk is a type that resolves only through one of the removed namespaces, possibly an extension method or a name that is ambiguous without its namespace. A clean build is the real check, and no other file can rely on this one for those imports, since a using directive applies only to the file it appears in.